The download/rekonstruktion UI tests keep their own copies of the test helpers that ModellTests already has. That includes the executable directory path and the profile, language, field-access and temp-directory helpers. The two sets can drift apart. For example, the UI tests build their profile without any KNXRessourcenManager defaults, while the model tests can pass defaults in. I want the UI tests to use the same helpers as the model tests, so both suites set up profiles, language files and reflection access the same way. A fix to one of these helpers should then apply everywhere.

ModellTests keeps its setup and comparison helpers as private statics. ExeVerzeichnis resolves the directory of the FormMain assembly from its CodeBase. Profil(_Vorgaben) creates a fresh directory through NeuesVerzeichnis and writes a Vorgabe.ini there. Sprache() loads the "deutsch" language from ExeVerzeichnis. Geraet, Kanaele and Adressen turn DMX2ProjektDaten into comparable strings. Feld<T> reads a non-public instance field by reflection. The download tests in the other class have their own ExeVerzeichnis field and call a parameterless Profil(), and probably their own Sprache and Feld as well. That is duplicated code that can quietly diverge.

The cause is only visibility. The helpers are private to ModellTests, so the other test class cannot reach them and copied them instead. Both classes share the DMXGateway2.Tests namespace and the same test assembly. So I will make the helpers internal and import them in the other file with using static DMXGateway2.Tests.ModellTests. The call sites keep their short names: Profil, Sprache, Feld, ExeVerzeichnis. I could instead move everything into a new shared helper class. That touches more code and pulls the comparison helpers away from the tests that use them most. Widening the access modifier is the smallest change that removes the duplication, and internal keeps it all inside the test assembly. I will also widen Geraet, Kanaele and Adressen now. The rekonstruktion tests compare a downloaded project with a reconstructed one, which is exactly what these helpers format.

The other file then has to change too. Its ExeVerzeichnis field goes, because the static import provides it. Every Profil() call becomes Profil(""), since the shared helper takes the KNXRessourcenManager default section as its argument. An empty string should give the same default profile the old parameterless version gave, but I should check how Profil writes an empty _Vorgaben into Vorgabe.ini. A stray empty section or line could change what KNXRessourcenManager reads. Any local copies of Sprache, Feld or NeuesVerzeichnis in that class must also go. Otherwise, with the static import in place, the class's own members would quietly win over the shared helpers and the duplication would stay.

One edge case: NeuesVerzeichnis makes a new GUID directory under the temp path on every call. The download tests call Profil("") several times per test, so each call gets its own directory. That matches how ModellTests already behaves. Feld<T> uses only Instance | NonPublic binding flags, so the UI tests must read only non-public instance fields through it, such as textBoxInfo. That holds for designer-generated controls.

There is no production behaviour to pin down. The check is that the test project still compiles and both suites pass. The download test, the no-counterpart test that reports the IP connection is not opened, and the rekonstruktion round trip should behave as before with Profil(""). The ModellTests results should not change at all, since only access modifiers change there.